The code in Encouraging_Maruta that shows a downloaded image and its flag has some clutter. There are redundant float casts when building sprite rectangles. The user name goes through a pointless empty string before it reaches the message label. The flag's aspect ratio is stored in a variable misleadingly called width. I want this tidied so it reads clearly, with exactly the same on-screen result.

Right now, when the image arrives, a sprite is made with a Rect whose width and height are cast to float. Then the user name is built by starting from string.Empty and appending DecryptUserName(tex) before assigning it to message.text. The flag loader does the same float casts for its sprite. It then computes flag.width divided by flag.height, casts both operands, stores the result in a variable named width, and uses it to set the RectTransform's sizeDelta to 5 by 5 divided by that value. None of this is wrong, but the casts are noise: Rect takes floats and the ints convert implicitly. The empty-string concatenation adds nothing, and "width" hides that the value is an aspect ratio.

I'll drop the Rect casts, assign DecryptUserName's result straight to message.text, and rename the ratio to aspect. One cast on the numerator must stay so the division is floating-point, not integer. Removing both would silently truncate the ratio and distort the flag's size. A check should confirm that a non-square flag still gets a sizeDelta height of 5 divided by the true ratio.